The material version-migration method hard-codes 5 as the latest version in its early-return check, its migration loop bound and its log message. It should follow the version the render material type declares as current, so the next schema bump cannot leave migration out of step.

Today `UpdateMaterialWithVersionMigration` returns early when `renderMaterial.Version >= 5`. Otherwise it runs `VersionMigrationUpdateActions[version]` for every version from the stored one up to 5, logs "Updating … from version X to 5", and then calls `renderMaterial.UpdateVersion()`. The literal 5 appears three times and has no link to whatever version `UpdateVersion` stamps onto the material. If someone raises the material's version and adds a migration step, they have to find all three literals. If they miss one, the loop can skip the new step, or the log can report the wrong target while the stored version moves ahead.

`EltadorRenderMaterial.CurrentVersion` already exists, so I use it for the comparison, the loop bound and the log text, and nothing else needs changing. `UpdateVersion` probably writes that same value, but I still need to check. Once this is done, `VersionMigrationUpdateActions` must hold one entry per version below `CurrentVersion`, or the indexer throws. A test should pin down three things. A material at `CurrentVersion` stays untouched and nothing is logged. An older material runs every step in order and ends at `CurrentVersion`. The log message names the stored version and `CurrentVersion`.